Every export command in the explorer tree (func and perf test folders, files and roots, plus multi-file nodes) repeats the same steps. Each asks for a zip path, stops on cancel, writes the share and logs success or the error. The copies can drift apart. The behaviour should live in one place and stay the same for every node.

Right now OnExport in FuncTestFolderNode, and its siblings in PerfTestFolderNode, the two file nodes, both root nodes and MultiNodeFile, each do the same thing. They await GetZipFile with a suggested name and return if the result is null or empty. Then they call a share function that returns an FSharpResult<string, Exception>, log "Export created: {zipFile}" when IsOk and log ErrorValue otherwise. Only the suggested name and the share call differ. Some copies use braces and some use one-liners, which already shows drift.

I'll put an async Export on SharingFeature that takes IOs, the suggested name and a Func<string, FSharpResult<string, Exception>>. Each node then just returns that Task and no longer needs to be async. The closure captures FullPath and the FindParentNode lookup, and both are still evaluated only after a path is chosen. That keeps the cancel path free of side effects. FuncTestRootNode keeps its earlier guard, so there it stays async and awaits. A test should check that cancelling neither calls share nor logs, and that Ok and Error each produce the right log entry.